The code that tilts the car back after a prop collision casts `m_propCollision.m_pushSpeed` to float at every `Quaternion.RotateTowards` call. The same kind of redundant cast shows up elsewhere, for example casts around `Instantiate` results in the UI code. These casts add noise, probably set off redundant-cast warnings in the IDE, and hide which types are actually involved. The redundant casts should go from this file and the related ones. The car should still tilt back toward the push angle limits at exactly the same rate as before.

In the `Car` partial class, the angle-clamping logic handles four cases. Two are for the X axis: below 360 minus `m_pushAngleX`, and between `m_pushAngleX` and 180. The other two are the same pair for the Z axis. Each case builds a target Euler rotation and moves toward it with `Quaternion.RotateTowards`. The step is `(float)m_propCollision.m_pushSpeed*Time.deltaTime`. The cast binds only to `m_pushSpeed`, and the product is a float either way, so the cast adds nothing if the field is already a float. It also adds nothing if the field is an int, because multiplying by `Time.deltaTime` promotes the result to float. The one case where dropping the cast changes anything is if `m_pushSpeed` is a double. Then the product becomes a double and the call to `RotateTowards` no longer compiles. Before touching the calls, I need to check how the field is declared on the prop collision settings. It is probably a float.

I am only removing the cast and not adding a local variable for the step. The four blocks already repeat the same pattern, and pulling out a shared helper is a separate refactor that would make this cleanup harder to review. The rotation targets, the comparison thresholds and the rest of the Euler-angle flow stay exactly as they are. The same cleanup belongs in the UI classes. In `UICarBuyButton` and `UITuneUpShowroom`, the `as GameObject` and `(GameObject)` around `Instantiate` are unnecessary when the prefab fields are typed as `GameObject`, because the generic overload already returns that type. In `UITuneUpShowroom`, the temporary particle array can also be folded into the `foreach`.

This should change no behavior, so the compiler is the main check: it should build without new errors or warnings. For a test, I would pin down that a car tilted past `m_pushAngleX` or `m_pushAngleZ` moves back by `m_pushSpeed` times delta time each frame. The same numbers should hold before and after the cleanup.